The activities importer reads each spreadsheet row into local variables whose names do not match what the columns actually hold. The first column is labelled as a commessa code but holds the activity description. The third is labelled as a commessa description but holds the unit of measure. The eleventh is labelled as a quantity but holds the absolute markup. The generated cost lines already show the right text, but the misleading names make the importer hard to maintain and invite someone to use the "quantity" as a real quantity. The names should match the real column layout, and import output should not change.

Today the row loop takes column 0 into `codComm`, column 2 into `descrComm` and column 10 into `qty`, all with `Convert.ToString` or `Convert.ToDecimal`. The only one of these used later is `codComm`. It is the suffix in the `Description` of each generated line: "LAVORO - …", "COSTO UNITARIO - …", "SFRIDI - …", "FISSAGGIO - …" and "LOGISTICA - …". So the user-visible text is already the description from column 0. It is only the name that says it is a code. `descrComm` and `qty` are read and then never touched in the loop as I read it. I still check the rest of the file to confirm nothing else refers to them before I rename.

The real problem is that the names encode a wrong column mapping. Column 10 is the worst case. A variable called `qty` next to `markup` sits right where someone would reach for it to multiply a price, and it is actually the absolute markup. I rename all three to `description`, `measurementUnit` and `markupAbsolute` and point the five description strings at `description`. I leave the indices, the conversions and all the price arithmetic exactly as they are. I considered dropping the unused reads. Keeping them documents the full row layout in one place, and it keeps today's behaviour where a non-numeric value in column 10 still makes `Convert.ToDecimal` throw. Removing that read would quietly loosen validation.

Edge cases are the same as before, since nothing about how values are read or converted changes. If column 0 is null or empty, `Convert.ToString` yields an empty string, and the descriptions still end with "- " and nothing after it, as they do now. `markupAbsolute` gets no new meaning in pricing. Whether it should feed into `Markup` alongside the percentage `markup` is a separate question that I leave alone.

A test should import a row with distinct values in columns 0, 2 and 10. It should assert that each generated line's `Description` is the expected prefix followed by the column 0 text. It should also assert that prices and `Markup` match what the importer produced before the rename.